Saving the validation report to Excel fails when the validation window was opened without a document. The export needs the document's title, so it throws instead of saving. The save should succeed in that case and produce a workbook with an empty title.

Right now the Excel export reads doc.Title directly. It checks whether the length is under 31. If not, it takes the first 31 characters with Substring(0, 31), and otherwise it uses the title as is. When the window has no document, doc is null and that first access throws a NullReferenceException, so nothing gets written. I'll make the title fall back to an empty string when doc or its Title is null. Then I'll apply the same truncation to that local value, which also lets me drop the else branch. An empty title passes the length check unchanged.

The save-path chooser in the window model has the same assumption in Doc.Title, so it also needs a null-conditional there. The default file name then becomes _Валидация. Other uses of doc further down the export still need a look. A test should export with a null doc and with a title of 31 or more characters, and confirm the first succeeds and the second is cut to 31.